The console driver's input loop looks up the same named object twice for each two-word command: once to check that it exists and again to send it the message. This repeats work and reads awkwardly. Each line should resolve its target once, with command behaviour unchanged.

Right now, for every line read from Console.ReadLine, the loop splits it on spaces. If there are exactly two words and GameObject.Find(words[0]) is not null, it calls GameObject.Find(words[0]) again and sends words[1] to the result. The second lookup does the same search twice. It could also in principle return a different object than the one checked. I'll call Find once per line, store the result in a local, clicked, and use that for both the null check and SendMessage. I am placing the lookup before the Input.released assignment, so it now runs for every line, including single-word key lines. That is a lookup whose result goes unused, but it has no visible effect, and the Length == 2 guard still decides whether a message is sent.

On the test side, the menu test stops trimming trailing whitespace from the host's output. It now reads StandardOutput verbatim, so whatever it compares must match the printed text exactly. A test should still drive a two-word command such as "<object> <message>" and confirm the expected status line follows. It should also check that unknown object names are ignored without error.